Three rules in the SQLite video catalog are broken. Listing playlists fails when one was created without a name. Changing a clip at an existing playlist position adds a row when it should replace that clip. Removing a video's subtitles leaves their text searchable. Fix all three and cover them with a test.

The catalog fails these rules in three places. GetAllVideoPlaylists casts the Name column directly to string. CreateVideoPlaylist accepts null, so a NULL name makes that cast throw, and the catch leaves the result array partly filled. UpdatePlaylistClip runs an INSERT, so it adds a second row for the same place instead of changing the clip stored there. RemoveSubtitlesFromVideo deletes from Subtitle first. The SubtitleSearch cleanup then joins on Subtitle rows that no longer exist, so it matches nothing and the search text stays behind.

The fixes are to read Name with an `as string` conversion so NULL becomes null, to turn the update into a parameterized UPDATE keyed on PlaylistID and Place, and to run the SubtitleSearch delete before the Subtitle delete. I'm keeping the existing delete queries as they are and only swapping their order. The new test covers all three. It creates an unnamed playlist and a named one and checks both IDs come back in order. It sets clip 5 at place 0, updates it to 7, and expects only 7. It adds a subtitle, removes it, and expects SearchSubtitlesFromString to return null.